When a text-editing box is opened on a drawing object more than once, keystrokes get handled several times, because the key handler piles up with each edit session. The box also grabs focus before it is visible. Each session should handle every key exactly once.

Each drawing object that supports in-place text editing reuses the single shared drawArea.RichTextBox. Every time an edit session starts, the code sets the box's size, font and IME mode and then attaches RichTextBox_KeyDown to its KeyDown event. Nothing detaches the handler first, so opening the editor on the same object again adds another subscription, and one keypress runs the handler repeatedly. The code also calls Focus() on the box while it is still hidden, which probably has no effect before Visible is set to true.

My fix is to unsubscribe RichTextBox_KeyDown right before subscribing it. Removing a handler that is not attached does nothing, so the first session is fine. I'd rather do this than track a "subscribed" flag, because it keeps the handler count at one with no extra state. I am also dropping the early Focus() call. Whether something else gives the box focus after it is shown still needs a look. The same pattern appears in the other drawing object classes, so they all need the same change. A test should open editing on one object twice and confirm that a single keypress triggers RichTextBox_KeyDown only once.